The product features each read their licensed counts (data points, measurement points, clients) from dongle memory files that carry a different, product-specific name in every place: the energy feature uses one pair of names, the legacy energy feature another, and the BMS and ValtabexHome features yet others. The same kind of count goes by several unrelated names, which makes the feature code hard to compare and maintain. The energy default feature should refer to these files by the same shared, clearly legacy-marked names that every other product feature uses, with no change to the counts it shows.

Today the energy default feature reads its counts in two places: once during its initial update and again in Dongle_OnLicenseInfoUpdate. Both calls go through LicenseManagerWindow.LicenseManagerWindowInstance.LicenseManagement, reading DataPoints with GetMemoryDataUInt from Files.DataPoints and MeasurementPoints with GetMemoryDataUShort from Files.MeasurementPoints, each keyed by this.Id. The error out value is ignored in both places. Other features use Files.Global, EnergyProductConfiguration, USER_FLASH, BCONBMS, DatapointsBconbms and SessionsAndClients for the same kinds of counts, so there is no single vocabulary for them.

I am moving every feature onto one shared set of Files members that are marked as legacy: one for data points, one for measurement points, one for clients. In this file that means switching both reads to Legacy_DataPoints and Legacy_MeasurementPoints. I keep the two call sites identical so the initial value and the refreshed value cannot drift apart. I could add a private helper to hold both reads. I am not doing that, because the other features keep the same duplicated shape and I want every product to stay parallel. The Files enumeration itself has to gain the new members. Whether the old members are kept, aliased or removed, and whether the new ones resolve to the same underlying storage as the old ones for this product, is something I still need to check there. If they don't, the displayed counts would change.

The existing comment still holds: it says the counts come from dongle memory under this feature's Id, and that measuring points are read as a ushort and widened to uint. A test should confirm that, for a given Id, the energy feature reports the same DataPoints and MeasurementPoints as before. It should also confirm that the update path and the license-info-update path produce the same values.